In the Evledex4Unity setup code, the two GameObjects that receive Android callbacks are called obj1 and obj2. A reader can't tell which one handles video ads and which handles payments. They should get descriptive names, and behaviour must stay exactly the same.

Right now the initialisation code builds two GameObjects with `new GameObject()`. The first is named "AdVedioCallBack". Its name goes through `SetHandleName`, and it gets an `AdVedioCallBack` component. The second is named "PayCallback". Its name is passed to `mAndroidPayClass.CallStatic("setHandleName", ...)` when that class is not null, and it gets an `AdPayCallback` component. The comments say which is which, but the variables `obj1` and `obj2` do not. The object names are also what the Java side probably uses to route messages, so it is easy to mix them up.

I am only renaming the locals to `videoCallbackObj` and `payCallbackObj`. The string names stay as they are, including the unusual "AdVedioCallBack" spelling, because changing them would probably break callback routing on the Java side. The null check and the call order also stay the same. Both variables are local, so nothing else needs to change. Testing would only need to confirm that both objects still exist at runtime under their original names.